Several local variables in the mesh code have names that are unclear or misleading, and that makes the geometry hard to follow. In the face-merge routine, the index where B's tail starts is called "fromU", as if it belonged to the UV list. The coordinate-picker lambda in the mirror-matching code is called "cc". The unit edge direction in the edge-offset code is called "nml", which reads as "normal" right next to the real face normal. I want these renamed to say what they hold, with behaviour left exactly as it is.

In the loop that appends B's vertices after A's, fromU is (bi + 2) % lb and midtailn is lb - 2. The index runs through B (and uB) starting from that position, so fromU is really where B's tail starts and midtailn is how many tail vertices there are. I'll call them fromB and tailCount. In the mirror-matching method, cc takes a V3 and an axis index and returns X, Y or Z. Its only use visible here is the on-plane test that compares the absolute coordinate with eps, so coord is a clearer name. In the edge-offset loop, nml is the normalised V[s[3]] − V[s[2]]. The comment beside it talks about "normal × edge direction", and the cross product fn.Cross(nml) puts the actual normal fn right next to it. Calling the edge direction nml reads almost like a bug, so it becomes edgeDir.

I am only renaming. I am not touching the modular arithmetic, the eps threshold, or the order of the cross product. The cross-product order is what sets the inward direction the comment describes, so it must stay exactly as it is. Each name is local to its own method or lambda, so I don't expect clashes. Still, I want to confirm that fromB, tailCount, coord and edgeDir are not already declared in the scopes they enter. For coord that means the rest of the mirror method, and there's probably a loop variable p and axis nearby. Other files get the same treatment in the same pass, such as the smoothing-level cache dictionary and the Newell plane helper, but nothing here depends on those.

Because behaviour must not change, the existing tests are what matter. Merged faces need the same vertex and UV order. Mirror maps still need on-plane vertices mapped to themselves. Edge offsets with positive amounts still need to move inward on a CCW face with a +Z normal. If those pass and the build compiles, the rename is done.